Cancelling the main menu's delayed start currently also kills any FOV change or touch block already running, and a touch block cut off this way leaves touch disabled. Cancelling should stop only the delayed start. Also, overlapping FOV changes shouldn't fight each other.

Right now StopViewDelay calls StopAllCoroutines, so cancelling the delayed start also kills whatever _changeFOV and touch-blocking coroutines are running on this view. Its own doc comment admits that a touch block stopped this way leaves touch off, which can strand the player with dead input. I want to stop only the delay. The simplest way is to start DelayBeforeMainMenuAnimation by its string name and stop it by that same name. That leaves everything else alone, and I don't need a new field for it.

ChangeFOV has the opposite issue. Each call starts a fresh _changeFOV, so two smooth changes can run at once and step against each other. I'll keep the running enumerator in a field and stop it before starting the next one, so the newest call wins. Stopping an instance that has already finished should be harmless. Tests should check three things: StopViewDelay leaves an in-progress touch block and FOV change running, a second ChangeFOV ends at its own value, and StartViewDelay still fires after a cancel and restart.